The custom protocol publishes the wrong temperatures at addresses 201 to 203. They repeat readings 0 to 2, which are already sent at 101 to 103. Readings 5 to 7 of the eight-sensor array are never sent at all. Addresses 201 to 203 should carry those last three readings, so every sensor reaches the receiver.

Right now, for each single measurement, the code asserts that `single.Temperature` has length 8. It then fills `custom.Values` in two loops. The first loop maps indices 0 to 4 onto addresses 101 to 105. The second loop maps indices 0 to 2 again onto addresses 201 to 203. The comment even says the two groups share the first three readings. So the same values go out twice and indices 5, 6 and 7 are silently dropped. The fix is to offset the second loop's index by 5, so 201 to 203 take `Temperature[5]` to `Temperature[7]`, and to rewrite the comment to say so.

I'm keeping the two explicit loops rather than folding them into one computed mapping. The address split (101 to 105, then 201 to 203) is part of the protocol, and the loops make it obvious. Indexing stays in range, because 2 + 5 = 7 and the length is asserted to be 8. A test should feed eight distinct temperatures and check that each address from 101 to 105 and 201 to 203 holds its own reading, with none repeated.